The null checks in the Bind overloads of ShimScaleLabeledDivisions are written with a redundant cast to object before comparing to null. This makes the generated shim code noisier than it needs to be. Simplify them to a plain null comparison without changing behavior.

Both Bind overloads, one taking INotifyPropertyChanged and one taking IServiceProvider, guard with a test of whether target, cast to object, equals null, and throw ArgumentNullException("target") if so. The target parameters are interface types, so the cast adds nothing. Comparing an interface-typed reference to null already works as a reference comparison. Dropping the cast makes the check read as what it is. The throw, the parameter name in the exception, and the rule that nothing is registered before the check all stay as they are.

The other way is to keep the cast for uniformity with other generated members, but the cast only earns its place when user-defined equality operators could interfere, and that cannot happen for interface types. Other shim files probably use the same pattern and may want the same cleanup. A test should confirm that calling either Bind overload with null still throws ArgumentNullException naming "target", and that a valid target still binds.